The challenge-select screen's prerequisite checks compare against a completion-state value that no longer matches how the challenge record's completion enum names the not-yet-done state. The checks need to agree with that enum again. Buttons must still hide or lock correctly until their prerequisite challenge is finished.

In ChallengeControl, the button-state logic reads the prerequisite's record through PlayerData.instance.GetChallengeDataRecord. It treats a completionState of CompletionState.NotComplete as "not done yet". For prerequisiteChallenge that makes the button hidden, and for prerequisiteChallengeUnlock it makes it locked. Any other state counts as satisfying the prerequisite. ChallengeManager is also moving its showObjUIOnIntro check onto PlayerData.ChallengeDataRecord.CompletionState.Incomplete. So the not-yet-completed member of that enum is probably named Incomplete, and the NotComplete comparisons here probably no longer line up with it.

The fix is to compare against Incomplete in both places and leave the structure alone. I won't switch to the record's isComplete flag, which StoryManager uses. The comment here says any state other than the not-done one satisfies the prerequisite, and isComplete might not mean the same thing for every state. I still need to check whether other files compare against NotComplete. A test should confirm that an incomplete prerequisite hides or locks the button, and that any other state leaves the button shown.